Several public names in the meter-reading protocol code are misspelled, and the typos make the API confusing to read and search. The DL/T645 frame builders are called "StrDate" when they build a data unit, not a date. The field holding the read/write operation type from the "rw" attribute has a garbled name, and several fields in the protocol classes have small spelling mistakes as well. All of these names should be spelled correctly. Every caller should use the corrected names, and the frames produced and the parsing behaviour must stay exactly as they are now.

This file holds two frame builders. SetPacketByStrDateUnit97 builds DL/T645-1997 frames with a 2-byte identifier. SetPacketByStrDateUnit builds DL/T645-2007 frames with a 4-byte identifier. Many Build_* helpers call them: the 97 reads such as "9010", "902F", "B611", "901F" and "B621", and the 2007 reads and writes such as "00010000", "0206FF00", "04000101" and "04000102". "Date" is a misspelling of "Data". The XML doc summaries say 设置数据块, which means setting a data block, and the comments describe a data region, so "Data" is the correct word. Further down, the code that loads data-item definitions from XML assigns the "rw" attribute to ReadOrSetAndSoOnlag. That name looks like a garbled "ReadOrSet…Flag", and the field's own doc comment calls it a tag for read or set.

I am renaming the builders to SetPacketByStrDataUnit97 and SetPacketByStrDataUnit, and the field to ReadOrSetFlag. I considered keeping the old names as obsolete wrappers, but that leaves two names for the same thing. The methods are public, so I still need to check whether anything outside this project binds to them. Within the codebase a straight rename is cleaner. Apart from the names, the signatures stay identical: meter address, control code, DI string, data array and length. No argument at any call site changes, so every frame comes out byte for byte as before. The #region labels are renamed as well, so that searching for the old names finds nothing.

The field declaration sits in the 645 item class. There is at least one other place that reads the "rw" attribute, in the frame-format parser that fills tryGetObj_645, and it has to change along with this file or the build breaks. The same cleanup applies to the protocol DLL's nested classes. Their misspellings include UseProtocolAchieveTime, AfnFuntionCode, ThisPacketTransnNodeCount, StuDefinrAddrAndStatus, RevRountMaxCount and PhasePostion. In AFN10F101Up1, SlaveNodeInfoArray becomes SlaveNodeInfo, because it holds a single object and not an array. The SlaveNdeSoftWareInfo field next to it needs the same treatment. SetParentForm becomes SetParent. Every analyser that reads these fields must follow, including the AFN06F4 and AFN06F5 parsing and the AFN10F101 subnode parsing, and so must the local stuDefinrAddrAndStatus variable.

Reflection and serialization are the risky cases. If any code looks up these members by string, or serializes the classes to XML or JSON under their field names, the compiler won't catch the mismatch. I need to search for the old names as strings, including in designer files and any saved configuration. The XML attribute names themselves, such as "rw", "sjcd" and "dataUnit", do not change, because they belong to the data file and not to the C# members.

I am deliberately leaving behaviour alone. The AFN06F5 power-status check treats any nonzero byte as powered, and the data-item loader falls back to a default object when an attribute is missing. Both stay as they are, because this change is only about names.

For tests, the useful check is frame equality. Build_Stu_9010 for a fixed short address should still pad the address to 12 digits and produce the 14-byte frame the comment describes, with length byte 2. The 2007 read "00010000" should still produce a 16-byte frame. The 0x91 write builders should still produce the same bytes for a given value. A parse test should load a sample item with rw="2" and assert that ReadOrSetFlag equals 2. Another should feed an AFN06F4 frame through the analyser and confirm that ThisPacketTransNodeCount controls the number of child records.